Opening the mini map from the map's HUD button puts the overview on top, but the map itself is never hidden, so the two do not cleanly take turns. The mini map should open in the map's place, and tapping a kingdom there should bring the map back showing that kingdom. The home marker's arrow and the mini map's kingdom arrows also need test coverage.

Right now PublicHUD.OnMiniMapBtnPressed only calls MiniMapSystem.Init() and then Open(). PVPSystem stays shown under the overview. The mini map's tap on a kingdom is meant to show the map again, so it probably expects the map to be hidden first. I'll call PVPSystem.Instance.Hide() in the button handler, before the mini map is made. I could put the hide inside MiniMapSystem.Open instead, but the button is where the map gives way to the overview. Keeping it there leaves MiniMapSystem unaware of who opened it. I'll update the doc comment to say the mini map opens in the map's place.

The MapTests need to pin down the round trip. In the scroll test, the city lies to the left, so clicking CityLocationMarker/m_Arrow1 and running a few frames should put the coordinate text back to "K: 1 X: 100 Y: 100". In the mini map test, tapping at 1050 200 hits kingdom 2's arrow on the right. That tap must not error, must send wonder:loadWonderMapData, and must switch the camera's kingdom WorldID to 2. Then, after the view settles, a centre tap should close the mini map so MiniMapSystem.Instance is null. It should also make mKingdomPart active again and leave the map's CurrentKXY.K at 2.